The account-wide transfer submenu is a stub. Its four entries appear, but clicking any of them starts no transfer; the menu only refreshes its own state. Users need mirror upload and mirror download between the account's local folder and its remote folder. They also need "quick" versions of both that skip the start confirmation, with uploads listed first. The entries should be enabled only when an account is selected and its session is idle. They should also follow the session as it changes or starts and stops running, so the menu never offers a transfer that cannot run.

Right now the four click handlers on ActionMenuItem2 (OnFirstItemClick through OnFourthItemClick) only call UpdateState, and nothing else happens. The class holds a private `session` field of type App.Session.SyncSession. The doc comment says every click, session change and drop-down opening only recomputes item states from scratch. So the menu is a shell. It has no transfer behaviour, no public way to hand it a session, and no reaction when the session's account or running state changes.

I plan to follow the pattern the sibling context menu already uses for its refresh item. I'll add a Session property, hidden from the designer with Browsable(false). On assignment it detaches SessionChanged and StateChanged from the old session, attaches them to the new one, and then recomputes state. Detaching first matters: reassigning the property must not leave handlers on two sessions, or double them on the same one. RemoteItemMenu takes the same care in its setter. InitializeItems builds four IconMenuItems in the order mirror upload, mirror download, quick upload, quick download, using the Upload and Download icons. It wires their clicks, adds them to DropDownItems, hooks DropDownOpening, and calls UpdateState once so the items start in a correct state. The handler for DropDownOpening still needs checking; it should probably just recompute state too.

UpdateState sets IsActionable on all four items from one condition. The session must be non-null, its Settings must be non-null, and IsRunning must be false. That handles the awkward cases together: no session assigned, a session with no account chosen, and a transfer already in progress. The setter calls UpdateState even when the value is null, so clearing the session greys the items out and doesn't leave them stale.

The transfer logic goes into two private helpers that take a confirm flag, so the mirror and quick entries share one code path. Upload reads session.Settings, asks App.Config.MessageDialogs.ConfirmTransfer with Owner when confirm is true, and returns early if the user declines. Otherwise it queues a LocalToRemoteBuilder over a System.IO.DirectoryInfo for settings.LocalFolderFullPath. Download does the mirror-image work: it queues a RemoteToLocalBuilder over a MELVALOR.IO.DirectoryInfo built from session.Client and settings.RemoteFolder. The quick entries pass false and skip the dialog. I'm keeping the UpdateState call after each click. AddTask probably moves the session into a running state, and recomputing right away disables the items without waiting for StateChanged to arrive. One thing still to confirm is the place that creates this menu; it now has to assign Session, or the items stay disabled.

A test should pin down several things. The items are disabled with a null session, with null Settings, and while IsRunning is true, and enabled otherwise. Reassigning Session detaches the old handlers, so a StateChanged raised on the previous session no longer affects the menu. Declining the confirmation queues no task. Each quick entry queues a task without showing the dialog. Each upload entry queues a local-to-remote builder, and each download entry queues a remote-to-local builder for the account's configured folders.